The public field on the database management form that decides whether database compaction is allowed is spelled "VaccumEnable". That misspelling is part of the form's public surface. I want the name spelled correctly so callers and future maintainers read and find it naturally. Behaviour must not change.

The form exposes a public bool, VaccumEnable. The owner sets it when it creates the form. The compaction menu handler checks it and, when it is false, shows a notice telling the user to turn off plugin use and restart, then returns. The only problem is the typo. It leaks into every caller's object initializer and into the comment that explains the check. I'm renaming the field to VacuumEnable. That is cleaner than adding a correctly spelled alias that forwards to the old name, since keeping both would just carry the misspelling forward.

Because it is a public field, every writer has to change at the same time. The main window's database management handler sets it to true in the datamanage initializer, so that site gets the new name. I still need to search the rest of the project, and any plugins that build this form, for other references. A missed one only shows up as a compile error. The inline comment gets the corrected spelling too. No test change is needed beyond confirming that the build succeeds. The menu should still refuse when the flag is false and go ahead when the owner sets it true.